The test harness's per-run reset of the game's static state is unreliable. Before every game run it forces each type's static initializer to run again. That rebuilds static collections and objects as new instances, so anything still holding the old ones ends up out of step, and it repeats whatever side effects the initializers have. State can leak between tests, or tests can fail for reasons unrelated to what they check. Each run should start from the statics as they were when the program started, with existing collection instances kept intact.

Right now the `GameRun` constructor sets `GAME_DATA_DIR`, calls `EngineHost.Reset()`, and then walks every non-generic type in the game assembly that has a `TypeInitializer`, invoking it directly. Calling a class constructor by hand like this is outside normal runtime behaviour. It reassigns even readonly static fields with fresh objects, so a cached reference to a static dictionary or list held by other code now points at an orphan. Any work the initializer does also happens again, such as reading the environment or engine paths. I suspect this could cause results like the autosave file not appearing under `DataDir`. To get more information when that assertion fails, I'm also attaching a message that lists the files found, the env var, and `Application.persistentDataPath`.

My plan is to capture the statics once instead of re-running initializers. A static snapshot uses `RuntimeHelpers.RunClassConstructor`, which runs each initializer at most once. It then reads every non-literal, declared static field. Dictionaries are copied into a `Hashtable` and non-array lists into an `ArrayList`, so the snapshot holds their first contents and not live references. On reset, if the current field value is still a collection of the matching kind, I clear it and refill it in place, which keeps the instance identity that other code relies on. Other fields are assigned back only when they aren't `IsInitOnly`. Readonly objects keep their instance.

There are limits, and I'll note them. Arrays are deliberately excluded from the list copying because they are fixed-size. A writable array field gets its original reference back, but its elements are not restored. Objects reachable from statics are not deep-reset. If a collection field was replaced by a non-collection or null, it is not restored. The snapshot is taken when `GameRun` first initializes, which probably happens before any run has set `GAME_DATA_DIR`, so path-like statics are still worth a look. A test should run two games in a row, with the first one mutating a static collection, and check that the second sees the original contents in the same instance.